Exporting a person hierarchy and importing it back fails when a person's ID, first name, last name or login contains a comma, such as a last name like "Lis, z domu Nowak". The comma splits that value into two fields, so every later field shifts and the import is wrong. Such names need to survive the export and import round trip unchanged.

Today WriteEntityData joins OldID, PrimaryId, FirstName, LastName, Login and IsRemoved with DataSeparator, a comma, and writes the text fields as they are. ReadEntityData gets the line already split into a_oData and reads each field by position. So a comma inside any text field creates an extra field, and every later field lands in the wrong slot. Quoting fields the CSV way would mean changing the code that splits the line on import, which probably lives elsewhere. Instead I escape each comma as the literal text "\u002C" on write and turn it back into a comma per field on read. The split never sees the comma, and the helpers can stay small.

I put EscapeSeparator and RemoveSeparatorEscape as protected static helpers here, probably a shared base, so other import/export structures can use them. EscapeSeparator uses ?. so a null field still goes to Append as null, as it does now. RemoveSeparatorEscape works on the result of ToString, which I assume is not null. The doc comments on WriteEntityData and ReadEntityData also need updating. The export/import test becomes a theory that runs with a plain worker last name and with "Lis, z domu Nowak", and it should pin down that the hierarchy imports back correctly in both cases.